In the shop sheet code, a few local variable names don't match what they hold. The similar-name check result is called `findShopAb`, filtered shops are `filteredReceiptList`, and dropped file paths are `formats`. Rename them so readers aren't misled, with no change in behaviour.

In the save path, the result of `_shopPageModel.GetBoardNameLikeNames()` goes into `findShopAb`. That name is unclear. If the result is non-null and has any entries, its `BoardName` values are joined with newlines into the alert details. I'll call it `similarShops`, since the alert header already says similar names were found. In the search handler, `filteredReceiptList` holds `ObservableShop` items filtered from `ShopListResults`, so it becomes `filteredShopList`. In the drop handler, `formats` is actually the array of dropped file paths, so it becomes `files`.

This is a rename only. The null check, the `Any()` test, the joined alert text, the ordinal `ComparableSituation` match, the preselection of the first result, and importing only `files[0]` all stay the same. Each name is local, so every use has to change together or the build breaks. The compiler catches any I miss. No new tests are needed; the existing behaviour of the alert, the search and the drop import should just stay the same.